The interstitial ad class is hard to read because of leftover noise. It imports System.Runtime.CompilerServices, which nothing uses. Its web requests sit in variables with vague names such as `test` and `ww`. In two coroutines a variable is first declared as null and only then assigned. A sibling ad file carries the same unused import. This is purely a readability cleanup. The request URLs, the waiting on each request and the way the banner image is loaded should all stay exactly as they are.

In `makeclick` and `impressionok`, the class declares a WWW named `test` as null and assigns it on the next line. The value is a request to `houseadslink` plus `/loadbanneringame.php`, with a query built through `string.Concat`. The coroutine then yields on it. In `loadbanner`, a WWW named `ww` fetches the image URL taken from the XML node. The code creates a 300x250 RGB24 `bannerimg`, yields on the request, and calls `LoadImageIntoTexture`. The names say nothing about what the objects are, and the null-then-assign pattern adds a line that does no work. Nothing in the file appears to use the CompilerServices import, and the same goes for the other ad file, so both can be dropped.

I'll declare and initialize each request in a single statement. In the two reporting coroutines I'll name it `request`, and in `loadbanner` I'll name it `imageRequest` so it stands apart from the XML request earlier in that method. I'm keeping WWW rather than moving to UnityWebRequest. That swap would change how errors and textures are handled, and it goes beyond a cleanup. The concatenated URL arrays, the `yield return` points, the `Debug.Log` of `blink` and the texture setup all stay as they are, and the existing comments stay attached to the same statements.

The risk is small, but every use of a renamed variable has to be updated. That matters most for `LoadImageIntoTexture`, which has to run on the same object the coroutine yielded on. Before dropping the import, I'll still check each file for attributes from that namespace, and the project should compile without them. There is no behaviour to assert in a test. A build, plus a quick check that a click, an impression and a banner load still send the same requests, should be enough.